The box-game tutorial has two faults. Its last page (the final child) never shows: the tutorial closes one tap early. And the pointing hand in the first tutorial jumps to the wrong spot before swinging. Both should behave as intended, so players see every hint.

In the first tutorial case the hand tween calls DOLocalMoveX with `_tips.position.x + 5`. That mixes a world coordinate into a local move, so the hand snaps away from where it sits under its parent before it starts the yoyo. Using `localPosition.x` keeps the swing at five local units around its real spot.

In the third case, `_index` starts at 5 and `maxIndex` is set to `transform.childCount - 1`. The comment says it should run to the last child, with child 0 being the backdrop. The page-advance code probably stops or closes once the index reaches `maxIndex`, so the last child is never shown. The fix is to set `maxIndex` to `childCount`, rather than changing the comparison. That comparison is probably shared with the fixed `maxIndex = 4` case, and I don't want to shift that one. A test should set up the level-nine tutorial with seven children. The first tap should activate child 6, and the next tap should deactivate the tutorial.